The result screen has no tests yet. It needs coverage for coins earned per hundred points, doubling the coins after a video, the new-best and new-max markers, score sending, and navigation. The new result tests have to drive a round the same way the game tests already do: start a game, play a shot, miss. Today those steps are private to the game test class.

Play, Shot and Miss are currently private static helpers inside GameTests. They start a game by clicking Mode(Clone), play a full turn that lands the gilli at a given x, and play a turn that misses the swipe. The new result tests need the same sequences, both for setup and to reach game over by missing three times. I could copy them into the new class, but then two copies of the input scripts would drift apart. So I'll move them up into the shared HostTest base as protected static methods and delete them from GameTests. They only build on Run, which already lives in the base class.

Their behaviour stays exactly as it is, so existing callers in GameTests need no changes. The result tests should pin down coin counts and the Send_Score calls. The balloon and max-distance tests are also being split apart, so each one asserts its own score.